The test DisposalWithoutReasonIsNotSaved, which checks that a MedDisposition without a Reason fails validation and cannot be saved, runs its DataPortal calls with no test database context. It should run inside the same database setup the other object tests use, so it behaves reliably and does not depend on ambient state.

The test currently calls DataPortal.Create<MedDisposition>() straight in the test body, and later calls disposal.Save(), expecting a ValidationException. Nothing around it sets up or tears down a database context. Create probably needs data access to build a new object. Save is expected to throw before any write, but if validation ever passed it would hit whatever database is configured. So the test's outcome may depend on environment state or on test run order. The project has an ObjectsDatabase.Run helper that probably gives a scoped test database. Wrapping the whole body in it keeps creation, rule checks and the save attempt inside one controlled context. I'd rather use that helper than add per-test setup by hand.

The assertions themselves stay exactly as they are. First, a fresh object breaks the rules on DestroyedQuantity, Method and Reason. After Method is "Flushed" and DestroyedQuantity is 0.5, only Reason is broken, and Save throws ValidationException. Once Reason is "Refused", IsValid is true. The only change to the body is its indentation inside the lambda. It's still worth checking whether other tests here also call DataPortal without the wrapper.